When a background compile task exceeds its wait time, the whole parallel compile currently aborts with an InvalidOperationException saying the task was not yet synchronized. A timed-out task should instead only be flagged as timed out, so the compile can continue and handle it.

WaitAndSynchronizeBackgroundTask sets BackgroundCompileTimeExceeded to true when the wait runs out. It then checks BackgroundCompileSynchronizeExecuted as a separate, unconditional step. After a timeout the finish callback has usually not run, so the flag is still false. The method then throws "CompileTask for Entity … was not yet synchronized!". The timeout marker gets set, but the caller probably never gets to use it, because the exception ends the compile. The doc comment even says this: a timed-out task ends the whole compile.

The fix is to make the unsynchronized check an else branch of the timeout check. A timeout then only marks the task, and the throw stays for the real bug case, where the wait finished but the callback never set the flag. I want to keep that guard, not drop it. I also need to update the summary comment. Callers that read BackgroundCompileTimeExceeded probably need a look to make sure they handle a task that is unsynchronized and timed out. Tests should cover three cases: a timeout sets the flag and does not throw; a completed but unsynchronized task still throws; a completed and synchronized task passes.